In the hospital's heal detail panel, typing a heal amount into the input box does not behave correctly. The amount is read from the wrong control, and the computed heal time is written to a label that is not in this panel. The input should be read from this panel's count field, and the heal duration should update here.

TrainInputOverCallBack runs when the user finishes typing into the heal count input. Right now it reads its starting text from ctrls["train_detail_cur_num_desc"] and writes the formatted time to ctrls["train_troop_span_time_desc"]. Those look like the training panel's keys, probably copied over from the training view. Meanwhile the same method already drives ctrls["heal_detail_num_slider"] and UIInput.current. So the typed value is parsed from some other control, and the heal time is sent to a label the player does not see in this panel.

The fix is to use this panel's own keys: heal_detail_cur_num for the input text and heal_detail_span_time for the duration. I'm keeping the method name as it is, because other code probably registers it as a callback. The clamping against m_troopDetail.m_leftAmount and the HospitalModel.GetRealTrainTime call stay as they are. I still need to check that both keys exist in ctrls for this view, or the lookup fails. A test should type a value, including one above m_leftAmount, and confirm the slider, input and heal time label all match.